FN_EMLAKARSAFIYAT fails with a numeric precision error whenever the declaration's building has a land-type ID (SBTARAZITIPIID) of 10 or more. Those are legitimate IDs, so the land price lookup must work for them instead of raising an error.

The function selects BI.ARSATIPI and SBTARAZITIPIID into xARSATIPI and XSBTARAZITIPIID. Both are declared NUMBER(1,0), so any value with two or more digits overflows on the SELECT INTO. The comment above the function even documents this as a known failure. ARSATIPI is only meaningful as 1 or 2, and the function already returns NULL for anything else, so the single-digit limit there matches its domain. The land-type ID is an identifier, though, and nothing says it stays below 10. I'm widening only XSBTARAZITIPIID to an unconstrained NUMBER so it can hold whatever the column holds, and I'm keeping xARSATIPI unchanged. I'll update the comment so it says only ARSATIPI has the single-digit limit.

It still needs a check how XSBTARAZITIPIID is used later in the function. It probably filters the price row, and a wider variable shouldn't change that comparison. A test should pin down that a building with SBTARAZITIPIID of 10 or more returns the price and doesn't raise an error. It should also confirm that an ARSATIPI of 10 or more still fails the assignment, as the comment says.